The JSON patch "test" operation rejects values that are really equal. When the current value and the expected value are different instances, for example two objects of a class with the same data, Equals tells them apart and the patch fails. They should pass when they have the same JSON content.

Right now the test operation builds the expected value with CreaValor and compares it to the current value. It fails when only the current value is null, or when v_valorActual.Equals(v_valorEsperado) returns false. For types without value equality, such as most classes, and probably for dynamic or dictionary values read from JSON, Equals falls back to reference identity. So an expected value that matches the current one field for field still throws the ArgumentException.

I keep Equals as the quick first check. Only when it says the values differ do I serialize both with the same p_opciones and compare the strings. This way the registered converters decide what counts as equal. Writing a deep structural comparison by hand would duplicate what the serializer already knows.

Some edge cases need care. Property order must agree, or equal objects give different strings. A null expected value with a non-null current value serializes to "null" and still fails. The null-null case keeps passing.

A test should cover two distinct class instances with equal data passing, and differing data still failing.